The impact analysis lists, both per metadata and per user, show only the user's own unpublished analyses. Published analyses never appear, whether they belong to the user or to someone else. Users should see every published impact analysis plus their own unpublished drafts, with other people's drafts still hidden. As it stands, shared analyses are invisible to everyone.

GetAllImpactAnalysisInstancesForMetadata and GetAllImpactAnalysisInstancesForUser both call GetImpactAnalysisInstanceForUserMetadataPublishCondition with ImpactAnalysisCriteriaPublishEnum.OnlyNot. That criterion probably limits the query to unpublished instances. The in-memory filter then keeps only instances where IsPublished is true or CreationUserId matches the user. The two conditions conflict. The query never returns published rows, so the IsPublished branch can never match. What's left is the user's own drafts. The comment above the first method even describes this mismatch.

The fix is to ask the query for every publish state with ImpactAnalysisCriteriaPublishEnum.ALL and let the existing Where clause do the visibility filtering. I'll also reword the comment to match. Dropping the post-filter is not an option, because other users' drafts would then leak through. Passing the user into the second argument, which is left as null, would probably narrow the query to the user's own rows and hide others' published work. Both methods need the same correction. A test should seed published and unpublished instances for two users. For user A it should expect A's published and unpublished instances and B's published ones, but not B's drafts. It should also confirm that A's published instance appears only once. The test should cover both the metadata-scoped path and the path where metadataId is null.